The guild war field cannot show the heroes on either side, because the response that should carry them holds only a single number per side. That response needs to carry the full list of heroes for the opponent and for the user. Separately, the shop box has no request message for buying several units of one item, so the client cannot send such a purchase.

Right now getUserCardsResponse declares opponentcards and usercards as plain ints under members 1 and 2. The server sends repeated hero entries there, and the field needs one marching marker per hero. An int can carry at most a single value, so the client never gets the actual heroes. I'll change both to lists of CardBaseInfo and keep the member numbers. I'm initializing each list so callers iterate an empty list rather than hit null when a side has no heroes. The other route would be to keep the ints as counts and fetch the heroes elsewhere. That doesn't fit, because the payload already is the list. Any code that still reads these fields as ints has to move to the lists, and that still needs a look.

For the shop I'm adding BuyItemRequest with item_id and num as members 1 and 2, matching the other small request contracts. A test should serialize a response with several heroes per side and check that both lists round-trip in order. It should also check that an empty side deserializes to an empty list, not null.